The license client's LastError never reports a failure. It is cleared when a call succeeds, but a failed activation or refresh leaves it null or stale. That covers a server refusal such as a revoked key or wrong device, a bad server reply, and a network error. The main window and licence dialog therefore cannot tell the user why licensing failed. After any failed call, LastError should hold the server's refusal code, or otherwise the error's message, until the next success clears it.

Today `accept` is the only place that touches `LastError`, and it sets it to null on success. In `ActivateAsync` the catch block only resets `licenseKey` to null and rethrows. `RefreshAsync` is an expression-bodied call with no handler at all, so its exceptions pass straight up to the caller and nothing is recorded on the client. Callers that inspect the client later, such as the licence dialog, see no error even though the last call failed.

I want one small private helper that both failure paths call before rethrowing. The exception still reaches the caller, so existing behaviour and tests that expect the throw do not change. A `LicenseException` carries a `Code` such as "license_revoked" or "LicenseMissing", and that code is more useful to store than its message. Any other exception, for example an `HttpRequestException` when the server cannot be reached, has no code, so I store its `Message`. `ActivateAsync` already has a catch, so I only give it an exception variable and call the helper there. `RefreshAsync` needs a body with a try/catch. The helper touches only `LastError`, so `State` is left exactly as each path already leaves it, and a later success still clears the error through `accept`.

Tests should pin down three cases. A 403 refusal on activate should leave `LastError` equal to the refusal code. A 500 with an HTML body on refresh should leave it at "LicenseMissing". A thrown `HttpRequestException("offline")` should leave it at "offline". The UI test should check that after a wrong_device activation the client's `LastError` holds that code. I should probably also check whether the licence dialog reads `LastError` when it builds its message.